The option types of the universal provider unit (the string, integer, boolean and enumeration options, the SpecificOptions list and its holder) do not say which unit they belong to. Code that resolves a class by its unit name, or reports a class's unit, probably cannot place them, unlike the many other types across the packages that already carry a unit name. Each of these classes should identify itself as belonging to Devart.UniDac.UniProvider. The TOption class-reference type should also offer a shared instance slot, as other class references do, so callers have one place to reach it.

Today TOption and its descendants TStringOption, TIntegerOption, TBooleanOption and TEnumeratorOption carry no TUnitName attribute. Neither do TSpecificOptionsList, which holds the "Name=Value" lines and names the provider through FGetProviderFunc, or TSpecificOptionsHolder. Elsewhere in the project, types are tagged with the unit they come from, such as the MyDac and IbDac types with their "...Uni" unit names. So whatever walks these attributes probably treats the universal option classes as unitless. That can break unit-qualified class names or the checks that run when a unit starts.

The fix is to tag each public descendant of TOption, and the list and holder, with TUnitName("Devart.UniDac.UniProvider"). This is the one unit they belong to, and it begins with their namespace, Devart.UniDac. I put the attribute on each of these classes, and not on TOption, because I am not sure the lookup follows inheritance. Being explicit keeps each type self-describing, which is the pattern the other tagged types follow. TOption itself is a partial class. I add a nested partial OptionClass with a public static _instance field, so the class reference has a shared slot that other parts of the partial can fill. Where and when _instance gets set still needs a look in the rest of TOption, along with whether anything reads it before it is assigned.

Related work across the solution moves unit-startup code into per-unit classes such as UniScript and UniSQLMonitor, and drops a stale using of Devart.UniDac.Units in the ADSDac units file. I keep my edit to this file limited to attributes and the nested class, with no change to behaviour. A test should resolve each of the six tagged classes and assert that its unit name is Devart.UniDac.UniProvider. It should also check that TOption.OptionClass._instance is reachable, and that building options and SpecificOptions still works as before.